In the CR5000 PCB dimension conversion code, the local variables that hold the anchor point passed to AbstractDimension.CreateArguments are called x3 and y3. The name suggests a third coordinate pair, not the truncated midpoint that the comments describe. Please give these locals clear names in both conversion paths so the code is easier to read, with no change in behaviour.

There are two places that compute the anchor for the dimension arguments. One is the linear case, anchored between the two arrows. The other is the arc case, anchored between the centre and the arc point. Both compute (x1 + x2) / 2 and (y1 + y2) / 2 into longs named x3 and y3, then pass them straight to AbstractDimension.CreateArguments with setting, unitType, id and headerGuid. The comments already say these values are the midpoint, truncated toward zero, with worked examples such as (1001,-501) with (0,0) giving (500,-250). The names x3 and y3 hide that meaning and make the values look like a separate input point. Renaming them to midX and midY makes the code match the comments.

This is a pure rename. I keep the arithmetic exactly as it is, including the integer division that truncates toward zero for negative sums, because the comments and their examples depend on that behaviour. I could factor the midpoint into a helper, but that touches more code than a naming fix needs. Both locals are used only in the CreateArguments call right after them, so no other reference has to change. Existing tests stay valid. If none exist, it is worth pinning the anchor with the documented examples: (0,0) and (1001,-501) give (500,-250), and (10,10) and (15,-3) give (12,3).